Each test class in the suite, including the player tests, sets up its own capture of the engine's error output and its own scan for "Exception in Type." messages. The copies have drifted: some look for the text anywhere, others only at the start of a line. I want one shared way for a test to say which scripts must not have thrown, so every class checks exceptions the same way.

Right now PlayerTests keeps the original Console.Error, swaps in a StringWriter in its constructor, and in Dispose restores stderr and asserts that the captured text contains no "Exception in X." for each of about seventeen types: FPPlayer, the Boost and Carol objects, the Milla objects and so on. BossTests, MenuBootTests and StageFlowTests repeat the same code. ItemTests and GimmickTests instead match only lines that start with the prefix. EnemyTests, whose fields are static, re-creates the writer on every Stage call. So the rule differs between classes, and each one has to remember to restore stderr.

I'll add a single static Game.NoExceptionsFrom(params string[] types) and use the line-start form, since that is what the engine prints. Capturing stderr then probably has to live with Game, started when a game is created. I still need to check how that capture is reset between tests. In this file Dispose becomes a single call with the same type list. A test should confirm that a script exception printed during a run still fails the check for its type.